An IR code that names its device and operation in the configuration file comes back empty after the file is reopened. The operation name is dropped when the file is read, so the IR Transmit list shows no operation. The code bytes are not rebuilt from the IR database either, so the user has to pick the operation again every time. A saved IR code should keep its operation across save and load, show it in the list, and send the right codes when the user presses the row's button on the Control page. Tests should cover this the way a user does it.

Today `OperationName` on the IR transmit code carries `[XmlIgnore]`. It only reads through to `operation.Name`, and its setter goes straight to `parent.IrDatabase.Devices[device].Operations[value]`. The serializer never writes the name and never reads it back. Even if it did, the setter would fail while the file is being read, because `parent` is not attached yet and the IR database is not loaded yet. So a loaded IR code has a device but no operation, and its codes are whatever the file happened to hold.

The fix has two stages because of that ordering. First, `OperationName` becomes an `[XmlAttribute]`, and the setter keeps the raw name in a new `operationName` field. The database lookup only happens when `parent` is set. The getter returns the stored name when there is no resolved operation, so the list can still show it. Second, the configuration calls a refresh over all IR codes right after it builds `IrDatabase`. That refresh resolves each stored name against the device and probably regenerates `Codes`. I could instead try to resolve lazily in the getter, or give the serializer a parent-aware hook, but the codes must be correct before anything sends them. The configuration constructor is the one place where both the parent and the database are known to exist.

On edge cases, an empty name still clears the operation, as before. The name is now stored even when `parent` is set. With the parent present, an unknown device or operation still throws, as the existing comment warns. While reading, though, nothing is looked up, so the order of the `Device` and `OperationName` attributes in the file no longer matters. What the refresh does with a name the database lacks still needs a look on that side.

For the tests, the old `ResponseAndIrCodeRunOnThePanel` called `ExecuteIrTx` directly on whatever IR row the generated configuration had. That never touched loading. I split it in two. `ResponseRunsOnThePanel` keeps the response half and expects `0701` and `0F01`. The IR half becomes its own test. It takes the generated file and uses a regex to replace the `<IrTx Number="1" ...>` element with one that gives only `Number`, `Name`, `Device="Demo Television"` and `OperationName="Power"`, with no codes. To load that file, `LogIn` gains an optional file argument that is used in place of `MakeConfiguration(change)`.

The new test then drives the UI as a user would. It opens Control, switches to the IR Transmit tab, and selects the first row with a mouse-down. It asserts that the operation column reads "Power" and that `Configuration.IrTxs[0].Codes` holds the database bytes `03,26,10,08,01,03,01,00,1A,2B,01,FE`, which pins that the codes were rebuilt and not left empty. After choosing output index 1, it clicks the row's send button and expects `0701` then `1102`, with no response event in between.

Selecting a row by mouse and waiting for its buttons to become visible children of the list is already done inline in the outputs test. Since I need it again, I am pulling it into a `Select(list, index)` helper next to `Row`. It waits on the last subitem's control, because the button columns sit at the end of each row. The outputs test then shrinks to a call to `Select("listViewOutputs", 2)` plus its existing check that row 1's button stays hidden.